Two Setup-tab build tests do not match how the program is really used. Each one throws away the shared Setup tab, makes up its own day with its own clock punches, and then has the build helper fill in the dates and hours before pressing Select and Build Report. In real use the Setup tab is shared: someone has usually already previewed a report on it, and the next screen inherits that state. The tests should start from that situation, with the admin's earlier preview setting the shared tab, and build from whatever it holds. That way they cover the inherited state.

Right now NewUsersFirstBuildOnTheSetupTabTakesThePrintTabsDefaults and BuildOnTheSetupTabBuildsOnlyTheScreenShown set up their own world. Each sets ActiveScreens.ucReportData to null, picks a private date (2025-11-17 in one, 2025-11-18 in the other) and calls Clock to punch 08:00 to 17:00 on it. The shared Build helper then takes that day and does more work on the shared ucReportData. It writes the day into dtpStart and dtpEnd. It focuses and picks 00/00/23/59 in the four hour and minute combo boxes. It focuses btnSelect, clicks it, waits for bgwMain, and only then clicks btnBuildReport. The tab-selection assertions come after all of that.

The problem is that this is not the path a user takes. Nulling the shared control pretends the Setup tab was never used, but it is shared across screens and normally carries whatever the last preview left in it. Typing the range in by hand also hides the question these tests care about: what a screen does when it lands on an already-filled Setup tab. The first test is specifically about a new user with no saved Print_ setting, and that is exactly the case where the inherited state matters. On top of that, the private dates and clock punches duplicate fixture data the file already has under Monday.

So I will start both tests with an admin preview: Preview(new ucAttendanceRegister(), "ReportDatatable", Monday, Monday). In the new-user test this happens before the new CLanvatiaUser is created and logged in. The comment will say that the admin's preview leaves the shared Setup tab on Reports, Monday. The ucReportData reset, the made-up dates and the Clock calls all go away. I am relying on Preview and the Monday data already in the file to leave ucReportData in a usable state with attendance to report on. That is probably true given how other tests use them, but I will check that Preview really leaves the range on Monday.

Build then drops its date parameter. It becomes: switch tcMain to index 0, click btnSelect, pump until bgwMain is idle, click btnBuildReport, and return the message box texts. The explicit Focus calls went with the field edits. The remaining one, btnSelect.Focus() just before the click, was presumably there so the last combo's change would commit; with no edits left, it has no job. The doc comment should now describe only Select then Build Report. I considered keeping the date parameter as optional, but any value written into the pickers would overwrite the inherited state the tests are meant to exercise. Both call sites need updating to the single-argument Build.

There are edge cases to watch. In the new-user test, the preview runs as the admin and the login switch happens afterwards. The finally block still restores the admin through intAdminID, so that part does not change. The new user's department link has to cover whatever data Monday produces, or Build could return a "no data" message and fail Assert.Empty. In the four-screen test, the Preview call creates an extra ucAttendanceRegister before the array is built. The expected SelectedIndex values of 2, 2, 2, 1 must still hold, which means only the screen being shown should build, and the earlier preview screen must not disturb the others.

The tests should pin down three things. A Build from inherited Setup-tab state shows no message boxes. A new user's first build on each of the three report screens leaves tcMain on index 1, the Print tab defaults. Building on the last opened screen leaves that screen on index 1 and the earlier screens on index 2.